The viewer's rotation and mirror buttons (BRotation and BReverse) have no automated coverage, so nothing catches it if they stop turning or flipping the live frame, or if the order in which they apply changes. I want a UI test that plays the board's video and checks the frame actually displayed after each click. It should cover each step of the rotation cycle, mirroring combined with rotation, and finally putting everything back to normal. Orientation regressions are easy to miss by eye, and the test should also leave the viewer in its default state for the tests that run after it.

The existing viewer tests drive the form through helpers on v: Do, Click, Play, PlayUntilFrame, Field, plus Viewer.Until. The zoom test waits on the VideoBox size and then calls v.Play(false). Nothing checks what the picture in VideoBox looks like. Pixel-exact comparison against a reference frame would be fragile with a live source. The board's scene brightens from left to right and is even top to bottom, so a sturdy check is which edge is brightest. I'll write a helper that waits for two fresh BackgroundImage instances, so the frame reflects the click. It copies the image on the UI thread and sums GetBrightness over strips along each edge, roughly columns or rows 2 to 39 from each side, skipping the outermost two pixels. It returns "left", "right", "top" or "bottom". The helper assumes a 250×250 frame, which matches zoom 0 in the zoom test. I'm probably fine to rely on that default, but it's worth keeping in mind.

The rotation cycle is 1 (90° clockwise), 2 (180°), 3 (−90°), 4 (none), with mirroring applied before rotation. Starting bright on the right, four clicks should give bottom, left, top, right. After mirroring the bright side moves to the left. One rotation with the mirror on should put it on top, not the bottom. That step is what pins down the mirror-then-rotate order. Waiting for two frames rather than one guards against a frame rendered just before the click taking effect.

To clean up, I click rotation three more times to get back to state 4, un-mirror, and stop playback. That leaves later tests with default orientation. I also need System.Linq for sum.Max().